The clone dialog offers a "create peer archive link" option, but picking it does nothing today: after a clone finishes, no link exists between the source and the new archive. Users expect the two archives to be linked whole-to-whole so they can compare them as peers right away.

In the clone operation in MainWindowViewModel, the flow runs clone.CloneAsync on a background task and then goes straight to BuildJobResultSummaryAsync. Nothing reads definition.CreatePeerLink, so the user's choice is dropped. The fix belongs right after the clone completes, before the summary is built. I save a PeerArchiveLink from definition.Source.Id to definition.Target.Id, named after the target and stamped with _clock.UtcNow for both timestamps. It carries a single PeerSubtreeMapping, "**" to "**", so the whole archive maps to the whole archive. Both ids come from Guid.CreateVersion7.

I skip this when RetryOfJobId is set, since a retry would probably create a duplicate link for the same pair. I also skip it when _peerComparisonStore is null. Tests should check three things: exactly one link and one whole-archive mapping after a first run with the option on; none when the option is off; and none on a retry.